Several main-window faults slip past the current tests. The connection status label can read "Disconnected2" or "Disconnected3" instead of "Disconnected", and on the UI thread its colour never changes. The Ignition 4 grid's row headers do not match Ignition 3's. Burn and Lock & Burn still make the ECU image permanent when a calibration box is empty and cannot be parsed. The status label should read exactly "Disconnected" when disconnected and turn green when connected. Both ignition grids should show the same row headers. A burn should be refused when a box fails to parse. The main-window tests should hold all of this.

I'm starting with setConnectionText. When InvokeRequired is true, it marshals the call through Invoke. Then, still on the calling thread, it sets the button caption and colours and writes "Disconnected2" over the status text. The UI-thread branch writes "Disconnected3" and never touches the label colours. So the label's text and colour depend on which thread reports the change. The existing disconnect test only uses Assert.StartsWith("Disconnected"), which is why the stray suffixes went unnoticed. I'll make the cross-thread branch only marshal and stop. All the work then happens once, in the UI-thread path: set the text to msg, set the caption and colours, and call ControlStateChange. I'd rather do that than patch the two strings separately, because two copies of the same logic are how the paths drifted apart. In the tests, the StartsWith becomes Assert.Equal("Disconnected"). After a connect, I'll also assert that txtConnectionStatus.BackColor is Color.ForestGreen. The disconnected branch already sets red, and I'm assuming the connected branch sets green; the assertion pins that down.

Next, the Ignition 4 row headers. The loop writes ri--.ToString(), so the headers are bare countdown numbers. It should read from rowHeaderValue, indexed with --ri, and I expect the Ignition 3 grid fills its headers from that table. Rather than hard-code header text in the test, I'll add a Headers helper that collects each row's HeaderCell.Value as a string. The load test then asserts that dgIgnition3grid and dgIgnition4grid produce equal arrays. That holds the two grids together whatever the table contains.

For burning, the burn and lock-burn handlers call GetAllDataFromUI and pass the result straight to ECUBurn or ECULockBurn. If a box fails to parse, that data can probably be null. Nothing stops the burn, and burning before any map is loaded isn't stopped either. SendMethod already refuses both cases, so I'll put the same guard in both handlers. It checks isMapLoaded and whether the data is null, and on failure sets the status "Unable to send data to ECU" and returns. I'd rather do this in the form than inside ECUManager, because the form owns the parse step and already reports this message for sends.

For the test, both burn tests share one helper. It saves txtACIgnitionTrim1, empties it, answers the confirmation box with Yes, and clicks the tile. It then waits for the refusal message and restores the box. The burn test saves the device's "burns" counter and the lock-burn test saves "lockBurns", and each asserts its counter hasn't moved. Because the refusal is reported before ECUBurn would run, the helper sleeps briefly before restoring the box, so a late burn would still show up. Restoring the text matters because the rest of each test goes on to burn for real.

I also want to pin how a calibration box checks typed input. The Validating event only fires when focus leaves the box, and a test can't reliably move focus. So a Refused helper sets the text, invokes Control.OnValidating by reflection, and reads CancelEventArgs.Cancel. It then puts the old text back and validates again, so the box isn't left in an error state. In the write test, I'll assert that "120" is refused in txtACIgnitionTrim1 and "50" is accepted. I won't add more bounds than those two values.

Other tests move along with these fixes. The auto-tune wizard test types a target AFR of 0 and dismisses the message box that appears. The realtime settings test removes the stored enable switch and checks that the dialog still shows the stored formula. The helpers and assertions added to the main-window tests need the new using directives for ComponentModel, Drawing and Reflection.